When a SEVIS batch search posted to the Communications API is cancelled, for example because the user starts another search or the token is cancelled, the page throws an unhandled cancellation exception. A cancelled request should end quietly and leave the current batch summary alone.

The handler creates the "CommunicationsAPI" client and awaits PostAsJsonAsync to "SevisReports/Batches" with cts.Token. If that token is cancelled before the post completes, the await throws OperationCanceledException. Nothing catches it, so it escapes the handler and surfaces as an error. The code already expects that a non-OK response leaves batchSummary and _lastSearchRequest untouched. A cancelled search should behave the same way: it does not fail, it just stops.

I'll catch OperationCanceledException only around the post call and return early. That way the status check and the summary update never run for an abandoned request. I'm not catching HttpRequestException or other errors, because those are real failures and should not be silently swallowed. A test should cancel the token during the post and check two things: no exception comes out, and the previous batchSummary and _lastSearchRequest are unchanged.